The transform move settings only hold a speed and a move request; nothing puts them onto an entity. Scene characters driven by the AI need real move speed, request, step command, velocity and the move behaviour on their entity, installable like other installers.

Right now TransformMoveInstaller is a plain serializable holder for a ReactiveVariable<float> move speed, defaulting to 3.125, and a Request<Vector3>. No code turns those fields into entity values. The character installer the AI nodes rely on needs the move request to exist so its own move command can forward to it. So I want this class to implement IGameEntityInstaller. That fits the rotation installer, which is getting the same treatment, and the character installer can then call Install(entity) on the move and rotation installers in turn.

Install adds the speed and request. It adds a move command of type Command<Vector3, float> that is wired to entity.TransformMoveStep, a fresh ReactiveVector3 for velocity, and a TransformMoveBehaviour. Unlike the rotation installer I keep the velocity, because the behaviour probably writes to it. Tests should check that a move request given through the character's move command actually moves the transform over fixed steps.